Across the node wrapper classes, many simple accessors copy a value into a local variable and then return it on the next line. This adds noise to code that should read at a glance. The same style cleanup is wanted in the decision node class, with no change in behaviour.

In this class, GetCategory assigns Node.Category.H_CATEGORY_DECISION to a local called category and then returns it. GetRequisiteParents and GetRequisiteAncestors each build a NodeList from a NativeBridge call on GetSelf(), store it in parents or ancestors, and return that local. Nothing else ever reads these locals, so they are pure ceremony. The other node classes, such as the chance, function and discrete nodes and the base node, get the same treatment, so this file should match them.

The fix is to return each expression directly. The native calls, their arguments and the order of evaluation stay the same. The comments remain: the category is constant, and a new NodeList wraps the native result on every call with no caching. I leave the odd line wrapping around NativeBridge alone to keep this a minimal edit. No new test is needed. The existing tests should still pass, and a check that GetCategory returns the decision category and that each list call returns a fresh NodeList would confirm nothing changed.